The payables high/low statement (report 57) comes back empty when no amount limit is entered, whether the limit fields are blank or set to "NIL". It shows only a "Warning: OK" message. Leaving both limits empty should mean "no amount restriction", so the report lists what is owed, both for a single supplier and for all suppliers, instead of nothing.

In the ReportExporter amount-filter blocks, StatusCombo is the lower bound (a.invamt >=) and TypeCombo is the upper bound (a.invamt <=). When both are empty or "NIL", each block appends " and a.invamt < 0". Payables are not negative amounts, so that clause filters everything out and the report has no rows. The same final else-if appears in two places, the block that checks StatusCombo first and the block that checks TypeCombo first, probably the supplier-specific and the all-suppliers variants. Both need the fix. The comment says these branches must only ever add "and" clauses, so the simplest correct fix is to drop the both-empty branch entirely. Then no amount condition is added and the rest of the query stands alone. Swapping in some other sentinel condition would just be a roundabout way of saying "no filter".

The single-limit and two-limit branches keep their behaviour. I'm not changing SqlAmount. The existing test that asserts no rows must become a positive one. Run report 57 with supplier "2501" and limit "", and also with supplier "" and limit "NIL". Expect a PreviewForm in both cases, and check that sum(invamt) of the previewed table equals 500 for the entered payables.